The list of network cards offered in the combobox looks up each card's IPv4 address twice: once to filter out cards without one and again to build the label. Each card's address should be looked up only once, with the same cards and labels shown as today.

ListeCartes currently walks every interface from NetworkInterface.GetAllNetworkInterfaces, calls AdresseIPv4 in the Where to keep only cards that have an address, then calls it again in the Select to put the address in the Text as "Name (address)". That doubles the work. It could also, in principle, read a value that changed between the two calls, so the filter and the label might disagree. I don't know from here how costly AdresseIPv4 is, so that still needs a look, but computing it once is simpler either way.

I'll switch to query syntax with a let clause, because it binds ipv4 once per card and reuses it in both the where and the select. Method syntax would need an intermediate anonymous type, which is clumsier. The null check, the Text format, AdresseMAC from GetPhysicalAddress and the ToList result stay as they are, so no caller has to change. A test should check that cards without an IPv4 address are still left out and that the label text is unchanged.